The histogram and percentile helpers in the scanner utility library fail on edge-case inputs. Binning throws an index-out-of-range error when every value falls below the lowest bin. A percentile of a one-element array also goes wrong. Both should return sensible results instead of crashing.

In the histogram builder, the loop that skips outlying data below the minimum bin advances datZero while presortedData[datZero] < (minBin - (binWidth / 2)). Nothing stops it at the end of the array. If all the presorted data lies below that threshold, it reads past the last element and throws. I am adding a bounds check on datZero against presortedData.Length before the comparison. After that, the bin-building code that follows probably needs a look, to confirm it handles datZero equal to the length without indexing further.

In the percentile routine, p >= 100.0 already returns the last element. Below that, the linear interpolation between sorted ranks probably indexes a neighbouring rank, and a single-element array has no neighbour. For one value every percentile is that value, so I return sortedData[0] directly. I place this check after the p >= 100 check and ahead of the interpolation.

Tests should cover a dataset entirely below minBin, and a one-element array at several p values.